The helper that builds the object index tree from level descriptors has a cryptic name, `lvm`. It says nothing about what the helper does, which makes its callers across the object index code hard to read. It should get a descriptive name, and every call site and comment that refers to it should match.

`lvm` takes the view model, the optional selected symbol, the new tree and object dictionary, the remaining level descriptors, an optional parent node and the symbols. It returns the levels whose first one the added nodes stand for. Callers include the grouping routine here, which calls it from its early exit when there are no groups and either nothing is unplaced or nothing sits at the root. `CreateNode` calls it as well, and so does the view model's rebuild. The name hides all of this, so I'm renaming it to `BuildLevels`, which describes the work.

This is a pure rename. The signature and behaviour stay the same. Here I update the early-exit call and the comment explaining that the early exit returns its result while the fall-through returns the caller's `levelDescriptors` unchanged. The other callers and `CreateNode`'s doc comment change too, and I still need to search for any remaining references. A compile is the real test, and existing tree-building tests should pass unchanged.